The map scene has no working mid-week event. The schedule is never fetched or saved, and there is no button that opens the event popup. Players should get an intro popup while the event is open. After they take part, they should get a cooldown popup, and the last-taken-part timestamp should reach the server profile. A test should cover the whole flow.

Right now the map scene builder wires up daily login, daily rewards and daily challenges, and nothing else. There is no MidWeekScheduleManager object on the map, no MidWeekEventScript popup, and no button that opens it. So the schedule file is never written, and the intro and cooldown popups cannot be reached. I'll add a MidWeek step alongside the other map features. It creates the schedule manager and the event popup, with its IntroPopup and CoolDownPopup children assigned to m_IntroPopup and m_CoolDownPopup. The popup starts inactive, and a MidWeekButton's onClick calls SetActive(true) on it. Wiring the button straight to the popup is enough; I don't need an extra handler.

The test should go to the map and check several things. MidWeekSchedule.json should exist in the data directory, and the event should be available at the "Studio" location. Pressing the button should show IntroPopup. Then it should trigger a new mid-week event, which is the call the emoji screen makes as it starts, and go away and come back. Pressing the button again should now show CoolDownPopup. The cooldown should sit between 3500 and 3600 seconds, and LastMidweekTimeStamp should be positive in the server profile.